A column filter's bullet can be dropped even though its value still appears in the list. This happens when the header text contains doubled underscores or shows a translated user status. Separately, the refresh timer can be restarted after the view is disposed. The sort direction also gets reset when no tab control is present. All three should behave correctly.

When checking whether a bullet still matches a value in the generated filter list, the code looks up m_dicBulletItems[columnKey] directly in strItemList. The bullet holds the popup header text, though. That text escapes underscores as "__", and for the UserStatus XPath it is a display form rather than the raw value. So the lookup misses, and the filter is treated as stale. I'll un-escape the bullet text and, for UserStatus only, pass it through GetTranslatedUserStatus before calling Contains. I'm not adding a reverse table, because that helper already exists. A test should cover a value with an underscore and a translated status, and check that each survives regeneration.

In the tick handler, the comment says the m_isDisposed check skips the restart. In fact the code calls m_refreshTimer.Start() with no guard at all. I'll copy the field into a local, then start it only when the view is not disposed and the local is non-null. That avoids a race with Dispose nulling the field. Finally, m_lastSortDirection should be reset to Ascending only when curTabControl is non-null.